When I release the mouse over a measurement or group preview, the preview closes anyway unless the release lands on the dragged element itself. Releasing over any part of a preview should keep it open. Also, loading recent measurements for a group by date should go by the date measurements were recorded.

MouseUpHandler currently keeps the preview adorner only when e.OriginalSource is the DraggedElement. OriginalSource is the deepest element under the pointer, so a release over a text block or border inside a MeasurementPreview or GroupPreview counts as somewhere else, and the adorner goes away. I'll test instead whether the source is a DependencyObject with a MeasurementPreview or GroupPreview ancestor, using the existing FindParent helper, which I still need to check walks the visual tree. If the source isn't a DependencyObject, it falls through and the adorner is removed, as before. I still need to confirm that DraggedElement, if it is still used, sits inside one of these previews, or releasing over it may now close the adorner.

In the date-based group load, the enum member changes from RecentDL to RecentRecorded. This goes together with Favourites becoming Favourite and FileStatus.Marked becoming Manual in another file, so every use of those names has to be updated or the build fails. Tests should cover a release over a nested child of each preview type, a release outside them, and the loading type passed for a day node.